The output settings view model no longer builds. The business model's enums were renamed: the pulse-length and delay parameter ids, the output-function parameter ids, the OutputType members and some SensorDetectionMode/SensorDetectionMode2 values. This view model still uses the old names. The sibling output settings view model, the ChangeOnOff view model and the graph view model are being moved to the new names at the same time. This one needs to compile again against the updated enums, and the output panel has to keep behaving the same way.

This view model does several things for one output. It maps output 1 and output 2 to their pulse-length and delay-after parameter ids. It listens for parameter changes and refreshes panel visibility when the changed address is one of the two output-function parameters. It decides from the current sensor mode whether the pulse length is visible. It fills OutputNumber from a per-OutputType action table, where the switching types show "#1" or "#2" and the others show nothing. Finally, on a dual-output sensor in a particular second mode, it clears that number.

Every one of those spots names an enum member that the business model no longer has. That covers OutSig1PulseLength and OutSig1DelayAfter, Output1Function and Output2Function, the uppercase OutputType members ANALOG, USER, SWICUR and SWIVOL, and the OutOfFrame and Retro_80PA detection modes. The file fails to compile for that reason alone, not because of any logic problem.

I'll rename the references in place to the new members and keep them typed, rather than fall back to raw integer addresses or local aliases. Typed names keep the intent readable, and the compiler will flag any future rename. The mapping is as follows. The pulse and delay ids become PulseLength/DelaysOff and PulseLength2/DelaysOff2. The output-function ids become TypeOfOutput1 and TypeOfOutput2. The output-type table uses Analog and Discrete where the number is empty, and DiscreteAndDiscrete and AnalogAndDiscrete where it shows "#n". For the detection modes I'll use Reflex in the output-1 pulse-length check and Complementary for the second-mode checks. That matches what the sibling view models now compare against.

The mode mapping needs the most care. The output-2 pulse-length condition used to exclude two distinct second modes. With both mapped to Complementary it becomes the same comparison twice, which is redundant. Whatever the second old mode stood for is no longer excluded, and I should confirm with the enum's owner whether another SensorDetectionMode2 value belongs there. For output 1, I need to check that Reflex really is the mode in which pulse length should be hidden, since the behaviour changes if it isn't. The comments around these checks still say OutOfFrame and Retro_80PA and should be brought in line so they don't mislead. I also need a look at how the code handles an output type missing from the table, because the set of OutputType members has changed.

Other code moves with this. The second output settings view model gets the same renames, including its own OutputType table and material-detection checks. The ChangeOnOff view model switches to the new OutputType and mode names and aliases the Parameter namespace. The graph view model changes its wiring-image enum, its communication state check and its analog-function cases. Any remaining references to the old names elsewhere will show up as build errors.

A test should cover several things:
- A change to TypeOfOutput1 or TypeOfOutput2 triggers the panel visibility refresh.
- OutputNumber is empty for Analog and Discrete, and "#1" or "#2" for DiscreteAndDiscrete and AnalogAndDiscrete.
- On a dual-output sensor in Complementary second mode, the number is cleared whatever the output type.
- IsPulseLengthVisible is false for output 1 in Reflex and for output 2 in Complementary, and true in the other modes.
- The pulse-length dictionary returns PulseLength and DelaysOff for output 1, and PulseLength2 and DelaysOff2 for output 2.